On the director upgrade application page, the reason box stays in its placeholder colour after the user taps into it, so typed text looks greyed out. After submitting, a loading dialog can stay on screen, and leaving the page after the success alert can misbehave. The text should read normally, no spinner should be left behind, and the page should close cleanly.

Right now the reason editor's Focused handler clears the placeholder text "请输入申请理由" but keeps whatever placeholder colour was set, so the user's own text looks like a hint. I'll set TextColor to Color.Black at the moment the placeholder is cleared. The Unfocused handler probably restores the placeholder and its colour, and that still needs a look. The sibling application page with the same editor pattern needs the same fix.

In the submit path, the callback from HttpRequest.AsyncPost returns early when result is null. The progress HUD is only dismissed on the success branch, so a failed or null response leaves it spinning. I'll call DialogManager.Dismiss() first thing in the callback so every path clears it, matching the other request callbacks across the app. I'm not yet sure whether DialogManager.Dismiss is safe to call off the main thread, so I need to check that. The DisplayAlert ContinueWith continuation probably runs off the UI thread, so I'll wrap Navigation.PopAsync in Device.BeginInvokeOnMainThread. Tests should check three things: a null result leaves no dialog, a success alert pops the page, and tapping the editor gives black text.